The attribute IntelliPrompt popup shows the wrong namespace. It displays the namespace of the attribute's schema type, not the attribute's own namespace. Namespace-qualified attributes with built-in or unnamespaced types are mislabeled, and an attribute's real namespace can go missing from the popup. The popup should show the attribute's own namespace.

The popup content builder adds a namespace paragraph only when `schemaAttribute.AttributeSchemaType` is non-null and its `QualifiedName.Namespace` is non-empty. The text it prints also comes from that type's qualified name. So what the user sees is the type's namespace. If an attribute is declared in one target namespace but typed as, say, an XML Schema built-in, the popup probably shows the built-in namespace. If the type is anonymous, it probably shows nothing, even though the attribute itself is qualified. The attribute's identity is what the popup is about, so its own `QualifiedName.Namespace` is the right source.

I'll check `schemaAttribute.QualifiedName.Namespace` for emptiness directly and escape that same value for output. This also drops the dependency on the schema type being resolved, which removes the null check. The surrounding markup, colors and label stay unchanged. Unqualified attributes (empty namespace) should still omit the line. A test should pin down that a qualified attribute with a built-in type shows the attribute's namespace, and that an unqualified one shows no namespace line.